Errors reported from inside the declaration of a specification show only a line and column relative to the declaration text. They should point to the real location in the specification file, the same way other errors in the file do, so users can find the problem quickly.

Right now the static Error helper builds a ParsingException by adding " (the declaration, line X, column Y)" to the message, using the token's own Line and CharPositionInLine. Those numbers count from the start of the declaration's text, not from the start of the file. The declaration XElement is a local inside the constructor, so a static helper cannot reach it. Other errors already go through Place and At with an element and a description, and those probably map positions to the enclosing file. I want declaration errors handled the same way.

So I'll move declaration into a private field, assign it in the constructor, and make Error an instance method. It will build ParsingException(message, token) and wrap it with Place(declaration, "the declaration", ...). If the token is null, or if there is no Declaration element, it falls back to the plain exception at 0, 0. I still need to check that every caller of Error runs after the field is set. A test should raise an error in the declaration on a known line and check that the reported line and column are file-relative.